The action queue's Update only ever advances the node at the head, so an action marked non-blocking still holds back everything queued after it. Non-blocking actions should let later actions run in the same frame, while blocking actions keep gating the rest of the queue.

Today Update re-reads actions.First on every pass, so it only ever touches the head. A paused head gets DelayBeforePlay(dt) and the loop goes back to the same node. A finished head is ended and removed, and the next node becomes the head. Per the summary, the call returns only when the list is empty or the head is blocking and unfinished. Nothing lets a node that sits behind a non-blocking head progress, which makes isBlocking mostly meaningless. A paused head also seems to be revisited in the same call, which could spin unless the delay unpauses it. That needs a look.

I will walk the list once, starting at First. I capture it.Next before handling a node, because removing the node would break following it. A paused node still accumulates its delay, and if it is blocking I return. Otherwise the walk moves on, so each node gets dt at most once per call. The branch for an active node should stop only on a blocking node that has not finished. That logic sits in code not visible here and needs checking against the new doc comment. Tests should pin down three things: a non-blocking head lets the node after it update in the same call; a blocking paused node stops the walk; and removing a finished node mid-walk does not skip the node after it.